Two problems in the property panel's enum handling. A value added to an enum list shows up in the combo box, but the property item's own Value never learns about it. Removing a row when no row is focused, or when the focused id is stale, throws instead of quietly doing nothing. Both should behave sensibly.

When a value is added, the handler appends the text to the panel's ObservableCollection in enumlists and rebinds the combo box to it. The matching entry in _propertyItems keeps whatever list it had before, so anything reading the item's Value directly misses the addition; only GetCurrentItems sees it. I will look up the item in _propertyItems whose DPID equals gi. If one exists, I set its Value to a fresh List<string> copied from enumlists[listid - 1]. A copy rather than the collection itself keeps the item holding a plain list, as it did originally, and skipping a null match avoids a new crash.

In the removal loop, ppd can be null when nothing is focused or the id is stale. The code currently removes the matching DockPanel and then dereferences ppd.DisplayAs. Testing ppd for null in the row-matching if condition inside the loop means no row is removed at all in that case, instead of removing the row and then throwing. Tests should check two things: after adding a value, the item's Value includes the new string; and removing with no focused row leaves the children count unchanged without throwing.